The bank asynchronous payment notification page no longer fits the project's current layout. It refers to the data-access class through the `DataAccess` namespace and imports `ClientApi.Config`, and those references no longer match where the project keeps these things. The page should build again against the current structure. Its behaviour must not change: it still looks up the order's payment amount, marks the order paid, writes the payment log, updates the e-invoice state and answers the bank as it does today. Bank callbacks are how orders get marked paid, so this page has to keep working.

This page handles the bank's asynchronous notification. On a success response it reads the order's expected fee with `GetFieldByWhere("FDEBITTOTAL", "SCHOOL_SKFREE", "MARKETBH", strTxnOrderId)`. It then calls `SuccReturn(strTxnOrderId, strRespTxnSsn)` to mark the order paid. It calls `SaveOrder(strTxnOrderId, strRespTxnSsn, strSettleAmt)` for the payment log when the response serial is not blank. Once the invoice call returns, it calls `UpdateBillSuccReturn(tp.Item2.ToString(), strBillCode)`. Each of these creates a new data-access object written as `new DataAccess.DAL()`. The file also has `using ClientApi.Config;` at the top.

The data-access class has probably been reorganised so that the `DataAccess` qualifier no longer resolves. The page therefore needs to reach the class under the name it now has, `DAL`. The `ClientApi.Config` import looks like it no longer matches anything. This page logs through `CdBankCore.LogResult`, and nothing in its visible body uses a type from that namespace. I still need to search the whole file for any config helper or settings type that might depend on that import before I drop it.

I prefer to use the plain `DAL` name at the four call sites. Adding a new alias or a fresh `using` for some other namespace would only paper over the change and leave the page out of step with the rest of the project. Before I commit to this I need to confirm that `DAL` resolves to exactly one type given this file's imports. The file pulls in `System.Data`, `System.Web.UI.WebControls`, `System.Security.Cryptography.X509Certificates` and the Newtonsoft namespaces, and I should check that none of these brings in a conflicting `DAL`. I also need to confirm that the class still exposes `GetFieldByWhere`, `SuccReturn`, `SaveOrder` and `UpdateBillSuccReturn` with the same signatures and tuple return types, `Tuple<int, int, string, string>` and `Tuple<int, string>`.

The control flow stays as it is. When the fee is missing or blank, the page changes nothing and still returns "200", as its existing comment says. The payment log is still written only when `SuccReturn` reports a result that leads into that branch and `strRespTxnSsn` is not blank. The invoice update still reads `pBillNo` and `pBillCode` from the response data. The log messages and the "银行类" category passed to `CdBankCore.LogResult` stay unchanged. Other bank and payment pages probably use the same `DataAccess.DAL()` form or the same import, so I should search for them and update them together. Otherwise the whole site will still fail to build.

A test should first pin down that the page compiles. It should then run a success notification for a known order and check three things: the fee lookup finds the order, `SuccReturn` updates it, and the payment-log path writes a row when a response serial is present. A second case should use an unknown order number and check that nothing changes and "200" is still returned. Where possible, a third case should let the invoice call succeed and check that the bill number and code are stored through `UpdateBillSuccReturn`.